In the method that applies a combat profile to a character's melee AI states, the tally of changed states sits in a variable named `each`. That name suggests a per-item value, not a running total, which misleads readers. It should get a name that says it counts states touched. Behaviour and log output must stay exactly the same.

The method walks every `AISCombatMelee` under the character, inactive children included. It applies the profile and turns on `CanBlock` and `CanDodge` on each one. It bumps `each` once per state and then logs the total in the `SceneLog.Info` line, where 0 means no melee state was found. The variable is a running count, but `each` reads like one item of the loop, and it sits right next to the `foreach`. That makes the log line harder to follow. I am renaming it to `count`. It is the plainest name, and nothing else in this method uses it. The same clean-up is happening elsewhere (`G1`, `value`, `text`, `map`), so this fits that sweep.

This is a local variable and the rename is the only change here. It touches the declaration, the increment and the log message, and nothing outside the method. The logged text must come out character for character as before. If there is a test, it only needs to check that the message still reports the right number of states, including 0 for a character with no melee state.